The bootloader window and the settings window share one dialog manager, so a dialog opened from one window can end up attached to the other. Each window should have its own dialogs, shown over that window, so they never get mixed up.

Right now this service setup registers `DevicesManager` but no `DialogManager`. The view models probably get a single shared instance from somewhere else, so the bootloader and settings windows cannot tell whose dialog is whose. I'll register two keyed singletons, keyed by `nameof(BootloaderViewModel)` and `nameof(SettingsViewModel)`. Keying by the view model's name ties each manager to its window without adding a new type per window. I still need to check that both view model constructors ask for the manager under their own key, and that any other plain registration of `DialogManager` is removed or no longer used.

Closing a dialog also needs tightening. `CloseView` can probably run more than once, and each call would call `window.Close()` again. The `Closed` handler should also not cancel a dialog that has already been closed. A single `closed` flag, set on whichever path runs first, covers both cases.

Tests should check three things: each key gives back the same instance every time, the two keys give different instances, and calling `CloseView` twice closes the window once without cancelling.